The "Admin screen" size commands (1024×768 and 1280×1024) and the screenshot-size command (1110×720) no longer resize the application window. Picking one should set the whole main window to that exact size, so that admin layouts and screenshots come out at a known, repeatable size.

These handlers set this.Size. That only worked while the class was itself the top-level window. Judging by the shell test, which gets the items from a workspace object and checks the form's size, the class now looks like a control hosted inside a form. If so, this.Size resizes the embedded control: it gets stretched or clipped inside its parent while the window stays as it was. The fix is to resize the containing form through FindForm(). I prefer that to caching a form reference or walking Parent links, because FindForm returns whatever form currently hosts the control. It can be null if the control is not sited yet. These are menu clicks, so the control should be hosted by then, but that is worth keeping in mind.

The same pattern applies to all three size commands, so they should change together. Other handlers that touch this.Size or Location probably need a look too. A test should click cmdAdminScreen1024x768, assert that the form's Size equals 1024×768, and restore the original size afterwards.